Two problems in the list helpers. When a per-cell function throws during a bulk evaluation, the exception is swallowed and the user gets no error. Deleting rows with an array that repeats a row number also misbehaves. Failures should be reported, and duplicate row numbers handled cleanly.

There are two loops that invoke a user function per value, calling func.Invoke(val, i + 1, col). Both wrap the call in a bare catch(Exception) that does nothing. The failed cell keeps whatever default result held, and that goes into results with no trace of why. The base class already has TriggerRuntimeErrorEvent, so I'll capture the exception and raise it with a FunctionErrorEventArgs carrying ex.ToString(). That way callers see the failure through the existing error channel. I'll still append the default result, so the result count still lines up with the input. I won't rethrow, because that would abort the whole batch over one bad cell.

In the row-deletion helper, the row numbers are sorted descending and deleted one by one. A repeated number would be processed twice. I'll apply Distinct before ordering, so each row is handled once. The test should pass { 1, 7, 9, 1 } and still expect 2 deleted rows.